The report run in ReportBuilder still calls the old members of the parameter collection and the bound data sources: clearing aggregates and breaks, reading filtered row totals, and querying and sorting each source. Those members are being reworked across the project, so this call site must follow the reworked ones. Otherwise the build breaks and report output and progress may go wrong. A run should still prepare parameters, count the rows, load every source and honour a cancel.

Today, once WriteCell reports that the module cell is written, the run resets the parameter collection with ClearAggregates and ClearBreaks. It then sums GetTotalFilterRows over every item in m_DataCollection into m_RecordCount, zeroes m_RecordIndex, and calls Query then Sort on each source, checking m_IsAbort after each one. The related helpers in the project are moving to clearer names, as the sheet walk now uses Count, GetWorkbook and Target. So the collection types probably expose Fill and Write as their load-and-emit steps, and GetRowCount as the row count. I am switching this call site to those members rather than keeping thin wrappers under the old names, so there is one vocabulary.

The order has to stay the same. Parameters come first, then the full total before any source loads, so a progress handler sees the upper bound from the first record. The abort check stays between sources, so later sources are skipped. I still need to check two things. First, that GetRowCount counts the same filtered rows that GetTotalFilterRows did. Second, that the parameter Fill still keeps aggregates from an earlier run from carrying over. The comments about queried and sorted sources then need rewording. A test should pin down three things: the progress total across two sources, that a cancel after the first source skips the rest, and that repeated runs give the same aggregates.